The report grid stops loading when a row has an empty or short next-service date. The rest of the rows are never added, and an error message appears instead. Rows with a missing next-service date should still be listed, showing that date as it is.

In the loop that fills dataGridViewReport, each row's bill date (row[10]) and next-service date (row[9]) are cut with Remove(11). That keeps the first 11 characters of a value such as "05-03-2024 00:00:00". Remove(11) throws when the string is shorter than 11 characters, and an empty date read as "" is. The catch then shows the message, and only the rows already added stay in the grid. So a single customer with no next-service date ends the report partway through.

I'll guard only the next-service column. When row[9].ToString() is longer than 11 characters I truncate it as before; otherwise I show the string whole. The bill date keeps its plain Remove(11) and can still throw on a short value. I'll update the comment to say that. A test should check three cases. A full timestamp still shows as "dd-MM-yyyy ". An empty next date gives an empty cell while the loop carries on to later rows. A short bill date still reaches the catch.